Several wholesale order endpoints name their request parameter `requestOder`, a misspelling of "order". It shows up in `SaveOrder`, `DeleteOrderWholesale`, `ApproveOrderWholesale`, `SavePaymentDepositWholesale` and `ApproveShippingStatus`. The typo makes the controller harder to read and search. It also stands out next to the cleanup going on in the other controllers, where local names are being made lowercase and accurate. I want these parameters spelled correctly everywhere they appear in this controller. The HTTP contract and behaviour of the endpoints must not change: same routes, same request bodies, same responses.

The wholesale order controller has five POST actions that take a `[FromBody]` argument named `requestOder`. They are `SaveOrder`, `DeleteOrderWholesale`, `ApproveOrderWholesale`, `SavePaymentDepositWholesale` and `ApproveShippingStatus`. Each action builds a fresh `OrderWholesaleManager` with `OrderWholesaleDAL`, `StoreInventoryDAL` and `StoreDAL`. It passes the argument straight to the matching manager method and wraps a non-null result in a `ResponseSuccessRequest`. The only problem is the name. "Oder" is a typo for "order", and it is repeated in every one of these methods, so it reads like a deliberate term when it is not.

This belongs with the naming pass happening across the other controllers. There, `InformationWholesale` becomes `informationWholesale` and `StoreInventory` becomes `storeInventory`. Plural names that hold a single item, like `promotions` and `products`, become singular. The boolean results of `SaveProduct` and `UpdateProduct` become `isSaved` and `isUpdated`. Fixing `requestOder` to `requestOrder` fits that same goal: names should say what they hold and be spelled correctly.

I am renaming only the parameter and its single use in each method body. The request types stay as they are: `RequestOrderWholesale`, `RequestOrderWholesaleId` and `RequestSavePaymentDepositWholesale`. The manager methods and the repeated construction of the manager also stay as they are. The code suggests going further, since the same three DALs are built in every action and could be injected once. That would change how the controller is constructed and registered, which is out of scope for a spelling fix. I would rather keep this change purely cosmetic so it is easy to review.

The main thing to be sure of is that the rename cannot change the HTTP contract. These parameters are all `[FromBody]`, and body binding in ASP.NET Core deserializes the whole request body into the parameter type. It does not key on the parameter name the way query or form binding would. So clients sending the same JSON should bind exactly as before. Routes come from the action names, which are untouched. I should still check whether anything refers to the parameter by name. Possibilities include a test that calls an action with a named argument, Swagger annotations or documentation that mention `requestOder`, and model-state error handling keyed on the name. Such a reference would need the same fix or would now fail to compile. I expect there are none, but that still needs a look.

I also want to catch any other `requestOder` left in the file, or elsewhere in the project, for example in the manager's method signatures. If the misspelling lives on in `OrderWholesaleManager` parameters, it is probably worth fixing in the same spirit. That is a separate edit, though, and not required for this controller to be correct.

On testing, the change should compile cleanly and behave identically. The useful test pins down that each of the five endpoints still binds a JSON body into its request object under the new parameter name. A small integration test per action can post a representative body and assert that a non-null manager result comes back as `Error = false` with `Message = "Success"`. Together those tests show the rename did not disturb binding or the response shape.